The three-state formatting choice used for bold, italic, underline and similar settings goes by several names across the code: Yes, Set, No, Off and DontChange. Callers guess which to use. I want one clear vocabulary (on, off, automatic) used everywhere, with rendering unchanged.

The treemap setup gives its text format Verdana at size 8 and sets Bold, Italic and Underline to DontChange. That means "leave it to whatever applies": the treemap forces no font style. Other code means the same states with different names. The view model compares against Set, the web model uses Yes and No, the HTML import uses Yes, and the view also uses Yes. With one consistent set of on, off and automatic, DontChange becomes Automatic, not Off. Mapping it to Off would turn an inherited style into an explicit "no bold" and could change how treemap labels render.

The enum definition and every remaining use of the old names probably need updating together, or the build breaks. I also need to check whether these values are stored anywhere by name or by number, because renaming or reordering members could break saved formats. A test should confirm that the treemap's default text format comes out Automatic for all three styles, and that the view model's Bold getter reports false for Automatic and true only for On.